Kintan's counter arrow points the wrong way whenever the next board position is above or below the current one. It only turns within 0–180°, so targets on opposite vertical sides look the same. The arrow should point in the real on-screen direction of the next position, both at setup and after each move.

Right now KintanAnimator sets the arrow with Vector2.Angle between Vector2.left and the offset (currentPos - nextPos). Vector2.Angle is unsigned, so it always returns 0–180°. An offset that goes up and one that goes down by the same amount give the same rotation, and the arrow cannot tell them apart. There is also a second problem. Board rows grow downward while Unity's y axis grows upward. So even with a signed angle, the vertical part would point the wrong way unless I flip the row difference to nextPos.y - currentPos.y.

The fix is Vector2.SignedAngle with the flipped y. It gives -180–180° counter-clockwise from the left. The same expression appears in two places: the initial setup that uses positionsOnBoard[0], and the post-move callback after UpdatePositions. Both have to change together, and I'll update the comment to match. The horizontal case stays the same: current (2,0) to next (0,0) still gives 180°. I should check that SetArrowRotation and the arrow sprite expect counter-clockwise degrees and accept negative values. A test should pin the two vertical cases to opposite signs and keep the purely horizontal ones unchanged.